When one API sync event brings in several officials or finish photos, the check for an existing matching record misses entries added earlier in the same run but not yet saved. This can leave duplicate officials sets and finish photos. The finish photo check also uses a case-insensitive lane name comparison that probably cannot be run as a database query. Each officials set and photo should be created once per sync.

Both lookups currently run FirstOrDefault against the DbSet itself, so EF builds a database query. That query cannot see entities added to the context during this handler run and not yet saved. A second official with the same competition, group, function and other keys therefore looks new, and so does a second photo for the same result and lane. The photo predicate also uses string.Equals with StringComparison.OrdinalIgnoreCase, which EF probably cannot translate and would likely throw on. Querying dbContext.OfficialsSets.Local and dbContext.FinishPhotos.Local searches the tracked entities in memory instead. That covers the pending additions and lets the ordinal comparison run as plain C#.

The catch is that Local only holds tracked entities. Rows already in the database must be loaded into the context earlier in the handler, and I still need to confirm that they are. In memory, a photo with no linked result has a null IndividualResult, which SQL tolerated but C# would not, so the predicate needs IndividualResult?.Id. Tests should feed two matching officials and two photos whose lane names differ only in case, and expect one record each.